The resync test for the IED node proves little and leans on too much. Its helper fills the IED's configuration data through the connectivity-package pre-configuration for a REF615 product, which drags in machinery unrelated to what is under test. The assertion then compares the node's functions with whatever the configuration data returns, so it would pass no matter what ends up there. I want the setup to work the way a tool does: put CSWI1 and XCBR1 into the IED's configuration data and let the CDS raise the resync. I also want the test to check the exact function list the node must end up with.

Today the Resync helper opens the project, optionally closes it, and then calls the connectivity-package utilities' PopulateCDSWithPreConfiguration for the IED with CSWI1 and XCBR1, product "REF615", and several null and false arguments. It asserts that this call returns true. It then casts the ConfigurationDataServer service to PCMConfigurationDataServer and calls RaiseCDSResyncControls from a PCMTool with the given name. The "ACT" test then reads the root IED object back from the CDS and checks that FunctionIds(ied) equals that object's Functions names. It adds a Contains check for XCBR1 and asserts that SCLTypeDataTable.UsedLogicalSignals is not set.

There are two problems. First, the setup depends on the pre-configuration path with its product name and many flags. If that path changes or fails, the test breaks for reasons unrelated to resync. Second, the equality check compares the node against the same CDS data it was built from. If resync copied the wrong set, or the populate step left out a function, both sides could still agree. The XCBR1 Contains check only guards one name.

So I write to the CDS directly. I keep one PCMConfigurationDataServer reference, call GetRootIEDObject(ied).AddFunction for CSWI1 and then XCBR1, and raise RaiseCDSResyncControls on that same instance. This is what a tool does, and it removes the need for ConPackUtilities, the List, and the CDSInterfaces usings. I am not mocking the CDS, because the point is to exercise the real server raising the event. The assertion becomes an exact, ordered sequence: PHLPTOC1, CSWI1, XCBR1. PHLPTOC1 probably comes from the node's existing configuration, and I need to confirm that before relying on it. The order should follow the order of addition. The UsedLogicalSignals check stays the same. I also update the doc comment to say that the tool adds the functions and the CDS raises the resync.

Any other tests that call Resync, including ones with close set to true, now get functions added the same way. Their expectations need a look, since they may have depended on side effects of the pre-configuration. The example host's resync command should follow the same model, taking function names as arguments and adding them to the CDS before raising the event. That way the manual tool and the test describe the same flow.